UIManager wraps nearly every inspector reference in a null check: menus, the fader, the message box, labels, rewarded-ads widgets and the reposition container. When something is left unassigned in the scene, the UI runs with a piece quietly missing instead of failing where the wiring is wrong. Every reference should be treated as required, so a misconfigured scene fails at the point of use. Pausing and resuming should work only through the on-screen pause and resume buttons. The Escape key should no longer toggle pause, so the pause flow follows a single path.

Right now nearly every serialized reference in UIManager is used behind a null test. Reposition returns early when Container is missing. The one-time init only calls OneTimeInit and SetActive on AdsSystem, SettingsMenu, ControlsMenu, FreeFlightMenu, CoinsMenu, PauseMenu and EndMenu when each is non-null, and the same goes for RewardedAds.Container and Fader. ShowMessage returns when MessageBox is missing and checks UnlockButtons and OkButton separately. RefreshRewardedAdsMode returns unless both RewardedAds.InfoLabel and AdsSystem exist. RefreshWings, the ads log, FadeOut, the fade step in Update, QuitToMainMenu and OnApplicationQuit are guarded the same way. GamePanel and MissionsMng were never guarded, so the file is already inconsistent about what counts as optional.

These guards make a half-wired scene look healthy. If PauseMenu is unassigned, OnPause still sets the game paused and disables gameplay, but no menu appears, and nothing points at the missing reference. I want every one of these references to be mandatory and dereferenced directly. A missing one then fails on the line that uses it. An alternative is to keep the guards and log a warning in each branch, or to validate all fields once in the init. I prefer plain direct use: it matches how GamePanel and MissionsMng are already handled, it needs no extra code, and the failure lands exactly where the reference is needed.

The second part is the Escape handling at the end of Update. It polls Input.GetKeyDown(KeyCode.Escape) and, when initialized, InPlayableMission and MissionsMng.MissionOver == 0 all hold, calls OnResume or OnPause depending on paused. That gives a second entry into the pause flow beside the pause button. I am dropping it so pausing goes only through the button handlers, and I am not adding a replacement key binding here. OnPause and OnResume keep their own early-return checks, so the button path behaves as before.

Some behaviour has to stay the same. OnApplicationQuit still stores the other settings only when initialized; only the SettingsMenu check disappears from that condition. The fade step still runs only while fadeTimer is at least zero and fadeHold is false. The branch that hides the message box compares MessageTitle.text to "ADS" directly, so it now requires MessageTitle. RefreshRewardedAdsMode loses its early return. It is called during init after AdsSystem.OneTimeInit, so the call order already fits, but any other callers that could run before init still need a look. I also need to check every scene and prefab that carries UIManager to make sure all these fields are assigned, because a scene that used to run will now throw.

Tests that pressed Escape have to change. The menu test currently sends a "key Escape" command through a small Key helper to open and close the pause menu during free flight. It should instead click the pause button at Scene/Panel/Sub/Pause and then PauseMenu/Resume. After the Key helper's last use goes, the helper itself can be removed.

The test should pin down the following. After clicking pause in free flight, the pause menu object is active, Time.timeScale is 0, and GeneralInfoLabel reads "Free Flight". After clicking resume, the pause menu is inactive again. Going through the real buttons also checks that the button wiring is intact, which Escape never exercised. The existing scene tests will show whether any UIManager reference is actually unassigned, since such a gap now ends in an exception rather than a silently skipped step.